When one RFID tag is linked to more than one accession number, looking it up by tag returns only the first match and silently drops the rest. Callers then act on an incomplete cross-reference. Separately, inserting a location record fails when the artifact has no Title or Artist. This happens, for example, when an imported inventory record is too short to carry those fields. The lookup should return every match, and such records should insert with blank Title and Artist instead of failing.

In getXRefByRFID the reader is consulted once with an If, so even when the SELECT finds several rows only the first TagXRef is built and added. The doc comment already describes that limit. The fix is to loop with While pResult.Read over the same body, so each row logs, builds its TagXRef and is added to xRefs. The rest stays the same: Nothing when nothing matches, an empty list when the query throws. I am updating the summary to say every matching row is read. Callers that took the first element still get the same first item, though any that assumed a single entry probably deserve a look.

In InsertLocation, Value.Title.Replace and Value.Artist.Replace run on the raw properties. A Nothing value throws there. In frmUpdateDB, Title and Artist are now assigned only when the split record has enough fields, so short records reach this method with them unset. I am coalescing each with If(x, "") before doubling quotes. I considered guarding only at the caller, but the insert should tolerate missing optional text wherever it comes from. The caller's Artifact still gets mutated, as the existing comment warns.

Tests should pin two things. A tag mapped to two accession numbers should return a list of two entries, and an unknown tag should still return Nothing. An Artifact with Nothing Title and Artist should produce SQL with empty quoted values and no exception. Titles containing apostrophes should still come out doubled.